The rule that a new tab without a folder starts in the user profile is applied by the main window, not by the terminal workspace. That default should hold for any workspace created without a folder, whoever creates it. A reopened tab must still start in its snapshot's folder.

Right now AddTab takes an optional directory. When it is null, it fills in Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) itself before constructing the TerminalWorkspace. The workspace only ever gets a concrete path, and the window ends up owning a policy that belongs to the workspace. I want AddTab to pass the directory through as it arrives, null included, and let the workspace resolve the missing folder to the user profile.

This relies on TerminalWorkspace accepting a null directory and falling back to the profile. That still needs a look, and probably its constructor parameter has to become nullable. Only null triggers the fallback, so an empty string from a snapshot would pass through untouched, as it does today. I'll update AddTab's summary to describe the new split of responsibility. I'll also drop `using System`, which should be unused once Environment goes, but I'll confirm the file still builds. A test should pin down that a tab opened without a folder starts in the user profile and that a reopened tab starts in its snapshot's folder.